The fingerprint preview code takes a device context from a Graphics object and never gives it back. The network check also pings an address written into the code. The handle should be released properly, and the ping target should come from the application's configuration so each deployment can set its own host without a rebuild.

Right now the fingerprint image path calls g.GetHdc() and passes that handle to axZKFPEngX1.PrintImageAt. It then disposes g without ever calling ReleaseHdc. GDI+ expects every GetHdc to be matched by a ReleaseHdc before the Graphics object is used further or disposed, so the handle is left held. I'll add g.ReleaseHdc() right after PrintImageAt and before Dispose, and do the same with myGraphics in the sibling form, which has the same pattern.

The connectivity check calls p.Send with a literal IP. I'll read the target from ConfigurationSettings.AppSettings["PingHost"] instead, which matches how ShpNo, UserName and ConnectionString are already read from appSettings. Both forms need this, and the config file needs a PingHost entry. If the key is missing, Send gets null and probably throws, so I still need to check what the surrounding try does with that. A test should pin down that the configured host is the one pinged.